In the dependant's child-care expense list, modifying or removing a row sometimes changes the wrong expense record. This is especially likely after an expense has been removed and the list rebuilt. The table and the underlying expense records drift out of step, so edits land on a different organisation's entry, or a cleared record stays visible while another one is wiped. Whatever has been added, removed or reloaded, a modify or remove should always act on the record the user selected in the table. Also, opening the medical-expense sheet should show current computed values straight away.

Right now the expense table's selection index is used directly as an index into _childInfo.Expenses. The modify path writes Org, Exp and Board to _childInfo.Expenses[_modifyIndex]. The remove path calls ClearContent on _childInfo.Expenses at the controller's SelectionIndex. That only works if table rows and list entries line up one to one. They probably don't. Removal clears a record's content rather than taking it out of the list, and UpdateExpenseList loops over the expenses with its own counter i, probably skipping entries that shouldn't show. After one removal and a rebuild, row n can point to list entry n+1 or later, and edits hit the wrong record.

I'd rather keep an explicit row-to-record map than try to make the two collections match again. Truly deleting from Expenses could break the engine records that ClearContent is there to keep in sync, and the sequence numbers from nextExpSeq. So I'll add a list of ints, _expRowMap, next to _modifyIndex. It gets cleared at the start of UpdateExpenseList, with i appended each time a dictionary goes into the controller. On add, I append _childInfo.Expenses.Count - 1 right after the new ChildCareExp is added. Modify and remove then go through _expRowMap[row] to reach the record.

Order matters when removing. I read the mapped index and clear that record first, then remove the map entry at the same SelectionIndex, and only then call RemoveAt on the controller. That way the later map entries shift down exactly as the rows do. Adding after a removal still works, because the new item always sits at the end of Expenses whatever has been cleared before it. While I'm in this file, I also want the medical-expense sheet to call ValueChanged(null) before BeginSheet, so totals are up to date on open. ValueChanged may not handle a null argument yet, and that still needs a look.

A test should add three expenses, remove the middle one, rebuild the list, then modify the last row. Only the third record should change, and the cleared one should stay cleared. Removing a row after a rebuild with skipped entries should clear the matching record, and adding afterwards should let that new row be modified correctly.